Clips authored with root-motion curves produce no root motion today. A clip's root-motion evaluation always yields an empty sample, so the character never moves or turns from the clip. The rotation it returns is not even a valid rotation. Looping clips need the same treatment past their first cycle. Curves set to extract in local space should measure motion relative to the clip's starting pose. Comparing two root-motion curve sets also never reports them equal. I want root motion read from the clip's position and rotation curves so that animated locomotion actually drives the character.

Right now `ClipAnimation` has the root-motion surface in place but none of it works. `EvaluateRootMotion` returns `default`, so position is zero. Rotation is a zero quaternion rather than identity, which breaks anyone who multiplies by it. `PrepareRootMotionEvaluation` and `RefreshRootMotionData` are empty. On `RootMotionData`, `SampleRootMotionData` and `SampleRootMotionRotationData` return defaults. `CurvesEquals` and `KeyEqualsNonAlloc` return false every time. There is also a private `m_isDirty` field that nothing uses, because `IsDirty` is an auto-property beside it.

Evaluation should read the curves directly. Position is X, Y and Z. Rotation is X, Y, Z and W, normalized, because curve-interpolated quaternion components drift off unit length. A missing curve, or one with no keys, falls back to 0 for the vector components and to 1 for W, so a clip with only a yaw curve still gives a sensible rotation. At the clip level, a missing position or rotation set yields `Vector3.zero` or `Quaternion.identity`. For a looping clip I wrap the time with `Mathf.Repeat` over `GetDuration(parameterSet)`. I guard on duration > 0 so a zero-length clip doesn't divide into nonsense.

Local-space extraction needs the initial world pose. When `ExtractAsLocalSpace` is on, position becomes `Inverse(InitialWorldRotation) * (p - InitialWorldPosition)`. Rotation becomes `Inverse(InitialWorldRotation) * r`. That pose has to come from the curves' own start, sampled at time 0. The catch is that the sampling functions themselves apply the initial pose. So in `RefreshRootMotionData` I first reset `InitialWorldRotation` and `InitialWorldPosition` to identity and zero, sample at 0 to get the raw value, and then store it. I refresh rotation before position. The position set's `InitialWorldRotation` then takes the rotation set's stored start, or identity without one, so the offset is measured in the rotation's frame. I hook this into `PrepareRootMotionEvaluation` so it happens before sampling.

To avoid redoing that work every evaluation, I gate it on `IsDirty`. I back the property with the existing `m_isDirty` field and initialise it to true, so fresh data stores its start pose the first time. After refreshing I clear it. Whatever marks curves dirty again after editing still needs a look. Doing this once per dirty period is cheaper than recomputing the start pose on every sample, and it keeps sampling pure.

`CurvesEquals` should treat two nulls as equal and one null as unequal, then compare lengths and keys. I index with `curve[i]` instead of calling `.keys`, which allocates an array, because this is probably called for change detection and should stay allocation-free. Two keys match when time, value, in-tangent and out-tangent are equal. I'm not comparing weights or weighted mode, which is a narrower notion of equality than Unity's own.

A test should pin down that a clip with a linear X curve from 0 to 2 over one second, plus a constant 90° yaw rotation curve, raises matching root position and rotation through the animator's root-motion callbacks. It should also check that a clip with no curves yields identity rather than a zero quaternion. A looping clip should sample the wrapped time. With local-space extraction, sampling at 0 should give zero position and identity rotation. Curve equality is worth a small check covering null handling and differing key counts.